Package files whose name contains an underscore are read back wrong. A file such as "M.a_b_1_2" should give package name "a_b" and version "1.2". Today it gives "a" and a version that includes "b". Names must round-trip correctly so that installed packages match their source entries.

ParseFile currently takes the package name as everything after the model prefix up to the first underscore. It builds the version from every underscore-separated piece after index 0. So any underscore inside the name itself splits the name and leaks the rest into the version. I'd rather not re-split on the last underscore. Versions have several parts ("1_2_3"), so I can't say where the name ends by counting from the right. Instead I walk forward from index 1 and stop at the first piece that starts with a digit. I join everything before that with "_" to form the name, then strip the "M." prefix as before so that dots inside the name survive. The version loop then starts at that index.

Edge cases: an empty piece (double underscore) is treated as part of the name. The loop stops at Length - 1, so the last piece always goes to the version even if it isn't numeric. A name with no underscore still leaves an empty version, and the Substring call still throws, as the doc comment says. Tests should cover "M.a_b_1_2", "M.a.b_1" and "M.N_1_2_3". ParsePackage probably needs a look to confirm it writes names this way.